When the statistics viewer runs from a folder whose path uses forward slashes, such as /opt/App/StatViewer.exe, it cannot find its localized report files. The executable's folder should be worked out the same way whichever separator the path uses, so the reports under Reports load everywhere.

In modStatistics, the executable's folder comes from Assembly.GetExecutingAssembly().Location. The code keeps everything up to and including the last "\" found by LastIndexOf. If the path uses only "/", LastIndexOf returns -1, so Substring(0, 0) gives an empty string. The Reports\<language>\ lookup and the Reports\ fallback are then built from an empty base, so they resolve against the current directory instead of the install folder. My fix is to search for either separator with LastIndexOfAny({"\"c, "/"c}) and keep the "+ 1", so the trailing separator stays. modMain makes the same correction, minus its "+ 1".

The report paths are still joined with "\", so on a slash-only system they probably still need a look. A test should check that a Windows path keeps its trailing "\" as before, that a "/" path gives its directory with a trailing "/", and that the "de" subfolder and the fallback resolve under that directory.